On the main page, the forecast list and the radar list have no row templates, so neither shows its items properly. The forecast list also cannot collapse and expand with More/Less: every forecast row is always visible, whatever its visibility flag says. Both lists should render their rows, and a forecast row should show only while its model is marked visible.

Today the MainPage constructor takes its view model from BindingContext as a MainPageViewModel, and that cast can yield null. Nothing assigns item templates to forecastList or radarList, so the BindableLayout items have no row view. The page already has code that builds rows: CreateForecastItemView for a forecast row and LoadDataTemplate for radar, so I will reuse them instead of writing new markup. The MasterPage wires up its lists in code after InitializeComponent in the same way. WeatherForecastModel carries IsWeatherVisible, which the forecast service sets from its constructor's isvisible argument (true for the first two entries), so each forecast row should bind its IsVisible to that property. Binding it inside the row template makes More/Less reach each row on its own.

The template setup goes inside the existing try, right after the view model lookup. A failure then gets logged through ex.Write like the rest of construction, and the page is still created. The template must not depend on viewModel being non-null. Tests should confirm that forecast rows appear only for items where IsWeatherVisible is true, that toggling the flag shows and hides the row, and that radar items render. The DesignTimeVisible attribute comes off the page as well.